The test helpers that drive modal dialogs duplicate each other. Both the one that picks a file in a file dialog and the one that answers a message box contain their own copy of the same timer-and-poll code. The message box helper also reads the message text with its own reflection call instead of the shared field accessor the other helpers use. I want both helpers to share one mechanism, so that their behaviour stays consistent and supporting another dialog type needs only the dialog-specific part. What tests observe must not change.

Today `Choose` and `Answer` each create a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, looking for a form whose type name matches ("DialogForm" or "MessageBoxForm"). On a match it stops the timer, does its work on the form and returns. After that the helper starts the timer, runs the caller's action synchronously and disposes the timer. The two copies differ only in the type name and the few lines that act on the form.

I'll pull the loop into one private helper that takes the type name, a handler for the found form and the action to run. `Choose` and `Answer` then pass only their specific work. I match by type name string, not by a generic type parameter, because these form types are probably not accessible from the test code, and that is what the current code already relies on. `Answer` keeps a captured local for the message text. The handler sets it while the modal dialog is up, before the action returns, so returning it afterwards still works. I'll also switch the `msgbox_text` read to `Get<string>`. I still need to check that `Get` looks up non-public instance fields the same way the current `BindingFlags.NonPublic | BindingFlags.Instance` call does, and whether the `System.Reflection` import is still needed.

The behaviour to preserve is this. The timer stops before the handler runs, so only the first matching form is handled. If no form ever appears, the timer is still disposed once the action finishes. Tests should confirm that `Choose` still fills in the path and confirms the file dialog. They should also confirm that `Answer` returns the message box text and closes the box with the requested `DialogResult`.